Saved browser configurations have no test showing that they really restore what was saved. A user can filter the grid to one element, save that as a named configuration, then change the columns and remove the filter. Picking the saved name again should bring back the saved column set and the grid filter. We want a regression test that pins this round trip, including the file written to disk, so that later changes can't quietly break reloading.

The element browser can save its current state through FormMultiConfigurationController.SaveFileAs, and the saved entries appear in comboBoxSavedConfiguration. As far as I know, nothing checks that choosing an entry there restores both the visible grid columns and the active filter. I'll open a model with three elements (911, 912, 913). I select mark 912, filter by the selected data, and answer the FormGetValue name prompt with "Only 12". After saving, I remove the filter and add "Note" to the selected parameters, so the live state now differs from the saved one in both respects.

To reload, I'll set the combo's SelectedIndex. The saved entry probably stays selected after saving, so setting its index again would not fire a change. I'll set index 0 first and then the index of the row whose "Files" value is "Only 12". The test should assert four things: that sp_Only 12.xml exists under MultiConfigurations/Windows in the test folder, that the grid shows 3 rows before the reload (so the filter really was removed), that "Note" is no longer among the visible columns, and that exactly 1 row remains. Reusing the existing Run, Select, MenuItem, Grid and OpenDialog.Answer helpers keeps the test in line with the rest of the file.